The Start method of the ship statistics dialog test scene helper names its variables misleadingly. The instantiated Wyrm frigate is held in a variable called shipStatistics, even though it is a ship and not a statistics object. The list of ship upgrades is held in the singular shipUpgrade. Anyone reading the helper could take the dialog to receive a statistics object and a single upgrade. The names should say what the values are, so the scene setup reads correctly. Behaviour must stay exactly the same.

Right now Start instantiates the Wyrm frigate prefab from Context.EntityPrefabRepository. It places, rotates and scales the result, runs UnitLogic.Initialize and UnitLogic.DisableThrusters on it, then passes it to dialog.Show. The variable holding the ship is called shipStatistics. That confuses it with the ShipStatisticsDialog it is handed to. The upgrades come either from Context.UpgradeService.GetShipUpgrades() or from defaultShipUpgrades(), and both are evidently collections because they sit beside the list-typed unitUpgrades and shipLoadoutUpgrades. Yet that variable is the singular shipUpgrade. Neither name describes its value.

I will rename shipStatistics to ship and shipUpgrade to shipUpgrades. That matches the plural unitUpgrades and shipLoadoutUpgrades next to them. Both are locals used only inside Start, so the rename stays within this method. The fields addUnitUpgrades, addShipLoadoutUpgrades and addShipUpgrades, the event handlers, and the default-upgrade helpers keep their names, and Show's argument order stays the same. I am deliberately not making other cleanups here, such as the fully qualified System.Collections.Generic.List, so this stays a pure naming change. The same kind of tidy-up is happening in the spawn and notification code, where names like couter and zRotation become targetShipPrefab and yRotation. I am keeping this file in the same spirit.

There is no edge case, because the values, their order and the calls are unchanged. Nothing new needs a test. It is enough to check that the project compiles and that the scene still opens the dialog showing the Wyrm with its upgrades.